The host's blank filler gives several component arrays placeholder elements even though scene setup replaces those arrays with real objects. The setup code then has to destroy the placeholders first. Those arrays should start empty, so no throwaway objects are built and torn down.

The lengths table tells the filler how many elements to make for an array field, keyed as "Type.field". Today it lists HeroChooserPopup.charAnims and GoalsPopup.currentGoalsScr. The hero chooser setup then loops over charAnims and calls DestroyImmediate on each blank before building one per id in CharacterData.BUGS_IDS. The goals setup does the same for currentGoalsScr before making its three goal rows. It also adds a MenuAnimation whose objectsToAnimate it assigns itself, so the MenuAnimation.objectsToAnimate entry probably only matters for that path.

I will drop these entries, along with TrailSplineEffect.gObjTransform, SlidingIcons.icons and ChooseHeroPopup.characters. Then I will delete the two destroy loops. Filtering the blanks out later would keep the wasted work. For the three fields whose setup code I have not traced here, I still need to check that each one is assigned before anything reads it. An empty array must not leave a component looking at zero elements it expects to have. A test should confirm that the hero chooser and goals popup hold only the real objects and that the title starts with no exceptions.